Several gameplay scripts carry small code-quality clutter. This includes locals declared on one line and assigned on the next, unused duplicate variables, a reassignment that serves no purpose, and a capture whose result is never used. The cleanup should keep behaviour identical and make the scripts easier to read.

In AI_Car's Ai_Fire, Flash and tmpRocket are each declared bare and then assigned from Instantiate on the following statement. I can fold each into a single declaration with an initializer. The types stay GameObject and Transform, so nothing downstream changes. That includes the later GetComponent<Rigidbody>() check on tmpRocket. Since the order of the Instantiate calls is untouched, the same objects spawn at Gun_EndPosition as before.

The other scripts get the same kind of tidy-up. In MissileShoot each collision branch reads collision.contacts[0] twice, into point and into contact, and point is never used. In the targeted branch of weapons the Instantiate result is stored but never read. In DriveMe, path_objs is reassigned inside its loop to no purpose, though someone should still confirm it isn't relied on there. There is no logic to test. The checks that matter are that every script still compiles and that muzzle flashes and rockets still spawn and fire.